The UtilClass conversion helpers have names that say the opposite of what they do. The method that parses hex text into an int is named as if it converts decimal to hex. The method that turns an int into an eight-digit binary string is named as if it converts binary to decimal. Anyone reading the memo, PIN, counter or timer parsing code gets the wrong idea about what each call returns. The helper names should describe the direction of conversion they actually perform. Behaviour must stay exactly the same.

Right now `Convert10xTo16x(string)` calls `int.Parse(target, NumberStyles.HexNumber)`, so it is a hex-to-decimal parser. Its own doc comment says it takes a hex number and returns a decimal one. `Convert2xTo10x(int)` returns a binary string padded to at least eight digits, and its doc comment says it takes a decimal number and returns binary. Both names are backwards. That is why call sites like `Convert.ToByte(UtilClass.Convert10xTo16x(target[i]))` read as nonsense, and why the nearby "16進数に変換" comments look wrong. I'm renaming them to `Convert16xTo10x` and `Convert10xTo2x` so the names match the comments and the bodies.

I'm renaming rather than adding correctly named wrappers next to the old ones. Keeping the misleading names around would let new code keep using them. This is a pure rename, so the bodies, signatures and return types stay as they are. That includes the hex parser's lack of support for a "0x" prefix and the binary formatter's refusal to truncate values above 255. Every caller has to move over in the same change. That covers the memo byte collection and the tool and battery PIN padding in this view model, the C-PIN and timer parsing in the other view model, the AFT and overload counters, and `Convert8bitDropDigits` plus the product-name character extraction inside UtilClass itself. After the edit I should search the project to make sure nothing else still refers to the old names, including any reflection or XAML use.

A test should show that the outputs are unchanged. "0A" should still give 10. 10 should still give "00001010", and 300 should give a nine-digit string. A PIN built from two hex elements should still pad to four characters.